When a player buys a pre-game item with coins from the item picker, the purchase does not show up in the picker afterwards. The bought item should immediately appear with its count and count as chosen for the next stage, without reopening the window.

Buying from the pre-game item window opens a get-item popup on top of it. When that popup is confirmed, State.ClosePopUpWindow closes it, and the window under it becomes m_popUpWindow again. Nothing runs that window's OnShow, though, so the item counts it shows and its selection state are probably left as they were before the purchase. The fix I want is for ClosePopUpWindow to remember the window it took from TakeUnderWindow and call OnShow on it after CloseWindows, but only if it is still the current popup. With bCloseAll, or when nothing is under the closing popup, no OnShow should run. Doing this once in State covers every stacked popup. Patching the item window to refresh itself would only fix this one case. Any window whose OnShow has side effects needs a look, because it can now run again.

The test drives the real flow: login, Stage5, stage info, PreGameItemBtn, Item2, then confirm the purchase. It checks that Item2's ItemNum reads 1 in the picker. After confirming the picker, it checks that MoveStep is 17, which is probably the stage's move count plus the item's effect. That shows the bought item was chosen at once.